With the environment set to LIVE, the streaming connection goes to the live REST sign-in address instead of the live push server, so live streaming cannot connect. LIVE should stream from the live push server and still sign in at the live REST address when no login_url is given.

Right now `_url` is chosen from `env`. For LIVE it gets the REST session address, and for anything else the demo push server. `_url` is meant to be the push server for streaming, so the LIVE branch is wrong. The live sign-in address was probably placed there by mistake. I can't just swap in the live push server, though, because then nothing carries the live sign-in address. `_loginUrl` currently comes only from the `login_url` field, and for other environments an empty value probably falls back to the demo sign-in somewhere else. I need to check that.

So I set LIVE's `_url` to the live push host, and I move the live REST address into `_loginUrl`. It applies only when `login_url` is empty and the environment is LIVE. This keeps both overrides working. `stream_url` still replaces `_url`, and an explicit `login_url` wins. Non-LIVE behaviour stays the same. Tests should check four cases. LIVE with no overrides gives the live push `_url` and the live login URL. Demo leaves `_loginUrl` empty. Each override still replaces its default. A lower-case or padded "live" is normalised into LIVE.